When the image toner curve resource dialog is opened from job properties, the "New" entry is supposed to be hidden if the job options come from the Driver, the drop utility or a Template, and shown for every other kind. Right now it can stay visible in those three cases, notably when the list is loaded at once in local data mode, so users see a registration option they should not have. The visibility should be correct from the moment the dialog opens, in every mode.

Today the command builds the dialog factory and, as the second-to-last step, makes the opening call that takes the result callback and curProName. It subscribes to factory.OpenHandler only after that call. The handler reads _viewModel.Model.OptionKind, sets ColorResourceManagerVM.NewVisibility to Collapsed for Driver, DropUtility and Template, and to Visible otherwise. Because the subscription comes last, it only works if OpenHandler fires after the opening call returns. If the dialog raises it while building its view, as it probably does when the list loads at once in local mode, or if the call blocks until the dialog closes, the handler is never attached in time and the "New" entry keeps its default visibility.

The fix is to subscribe before any path can open the dialog. I am placing the subscription ahead of the LocalMode/UMS branch, not just directly before the final call. The handler only reads state when the event fires, so the earlier position does not change what it computes. It also covers the case where that branch leads into opening the dialog, which still needs a look. Adding a flag to the view model or setting NewVisibility after the call would fail for the same timing reason. The companion command for the text toner curve has the same ordering bug and gets the same reordering.

A test should open the dialog in local data mode with OptionKind set to each of Driver, DropUtility and Template, and check that NewVisibility is Collapsed. It should also check that another kind leaves it Visible. A null DataContext should still be tolerated silently.